Several dome battle rules misbehave. In Need for Speed mode, a dome that waits a few frames for the HUD's dome labels produces units far faster than the intended double speed. The research lab bonuses for tactics and for first capture reach the wrong squads: enemy squads get them, and the player's capture of a neutral dome misses its extra unit. Hovering over a dome's arrow can crash the game, and a dome that already has a cannon skips part of its tower set-up. Each rule should apply once, and only to the player's squads.

Init seems to be called again on every frame until the HUD's dome labels exist. In NEED_FOR_SPEED mode it halves defaultProduceOneUnitTime each time it runs, so a dome that waits three frames ends up producing eight times faster. I could move the halving to a spot that runs only once, but I don't know yet what the retry path re-runs. A private produce_time_halved flag is simpler: halve only if it is unset, then set it. A test should put a speed battle in place with the labels inactive for a few frames, then count units over a fixed time. The OnOverArrow getter returns OnOverArrow itself, so reading it recurses forever. It should return the onOverArrow field. In the tower set-up, `if (_cannon != null) return;` comes before cannon_holder is assigned, so a dome that already has a cannon never gets its holder set and skips everything after that point. I'll always assign the holder and guard only the switch that builds the cannon.

When a squad enters a dome, the else branch adds GetSquadBonusAgainstLab for every opponent, enemies included. It should apply only when opponent.Owner is PLAYER. The first-capture check tests the dome's own Owner. For a neutral dome the player is capturing, that is never PLAYER, so unitFC is always zeroed. The check belongs on _opponentOwner, the side doing the capturing.

StartCoroutine("AddUnit", add_units) passes an argument. AddUnit probably takes none and reads add_units itself, so I'll check its signature and drop the argument. When a squad arrives, the code flushes add_units into Units and resets add_units_started. A running AddUnit coroutine could still add those units again, so I'll stop it before the flush. The squad test should give the player unitFC and defMele. It checks that the player's capture of a neutral dome gains the extra unit, and that an enemy squad against an even neutral melee dome gets no tactics and leaves it neutral.